The patient entry form's controls are named after fields they do not hold. The hand number lives in PatientNameEdit, the patient's name in IdNumberEdit, the ID number in AddressEdit, and the film path in Allergies. Anyone reading the save, load, duplicate-check or picture-search code has to keep a mental lookup table, and it is easy to read or write the wrong box. Every control on the form should be named for the patient field it edits. Saved data, checks and messages must behave exactly as they do now.

Today FillPatientInfo copies each control into a Patient property, and the names on the two sides rarely agree. HandNo is parsed from PatientNameEdit.Text, Name comes from IdNumberEdit, IDNumber from AddressEdit, HospitalNo from Phone and FilmPath from Allergies. The checkbox flags come from HasHypertension, HasDiabetes, DrinkerCheckBox and ConsentCheckBox. The duplicate checks, which are the new-record IsExistKey call, the edit-record IsExistRecord condition and CheckDuplicatePatient, all read AddressEdit, because that is where the ID number actually lives. The loader writes the same fields back into the same mismatched controls. Saving and loading are consistent with each other, so the stored data is right. Only the names are wrong, and they look like a leftover from another form's layout.

The tempting fix is to change the bindings so that "PatientNameEdit" really feeds Name, and so on. That would change which box on screen holds which value, and it would reshuffle the layout users already know. Adding comments beside each mapping would keep the confusion and just document it. I am going to rename the controls instead. Each one gets a name taken from its field: HandNoEdit, BedNoComboBox, IdNumberEdit for the ID number, FilmPathEdit, ReferralCheckBox, ReportCheckBox, and so on. Every line keeps the same property on the left and the same physical control on the right. Controls that are already honest keep their names: Age, BirthDate, AdmissionDate, PreCtEdit and ResidenceEdit.

The tricky part is that several names are swapped, not just wrong. PatientNameEdit currently holds the hand number and IdNumberEdit holds the name, yet both names stay in use and end up on different controls. A naive search-and-replace would collide or rename things twice. I need to move the current IdNumberEdit (name) to PatientNameEdit and the current AddressEdit (ID number) to IdNumberEdit, and move the current PatientNameEdit (hand number) off to HandNoEdit first. Afterwards I have to check every reference against its field, especially the duplicate checks. They must still query the ID number control, and they now do that under the name IdNumberEdit. I am leaving the parsing itself alone. The hand number is still converted with Convert.ToInt32, and Age still uses TryParse.

This change is not confined to this file. The loader that fills the controls from a Patient needs the mirror renames. InitComboBoxes fills ProfessorComboBox, TumorPartComboBox and BedNoComboBox from their columns. The duration calculation compares the referral and leave dates, and its comment still talks about onset and follow-up dates, so that wording should change too. SearchPictrue reads the ID number, the name and the film path. Its local variable called `path` actually holds the name, so I will rename it to `name` where it is passed to FindFile and UpdatePatientPicturePath. RefreshPictureCombo writes its result into what becomes EndocrineComboBox. The designer file probably holds the field declarations, the Name properties and the event wiring, for example the handler that calls CheckDuplicatePatient. That still needs a careful look so that each handler stays attached to the same control.

The user-facing strings do not change. That covers the duplicate prompts and warnings, the "可以使用" tip, the search hint, and the "是"/"否" encoding of checkboxes. Only identifiers move.

A test should round-trip a Patient with a distinct value in every field, through load and then FillPatientInfo, and assert that each property comes back unchanged. It should cover the four checkbox flags in both states and all five date fields. Separate checks should confirm three things. The duplicate check finds an existing IDNumber typed into the ID number box. An edited record with an unchanged number does not match itself. A successful picture search writes the found folder into the film-path control.